The form-design customization code under Dalratra.Forms.DataEntry.Custumize does not build. It calls helpers that the class does not provide: the control lookup by name, the steps of the save path, and several designer hooks such as OpenPTemplate, CanEdit and GoToMainControl. I want the designer to compile again so forms can be designed and saved. Any hook whose job is unclear should do nothing harmful, and the form's title should stay as it is.

The child-matching loop looks up each child's designed twin through getUpperControl by name. When nothing matches, it falls back to the child's type name. The save routine resets StringControls and then runs SaveStringController, ControlsMnm and CreateParentControl on add. After that it writes the layout to DesignPath with CustomizeTools.SaveDesign and hands the path and UserName to ExternalValues.ExternalSaveFormDesign. None of those four helper names probably resolve in this class. Elsewhere the class probably also calls OpenPTemplate, EditCompChanged, DsnAllTextBoxes, CanEdit and GoToMainControl, which have no bodies. I plan to point the calls at the methods that carry those jobs: FindDesignControl for the lookup, and RegisterNamedControl, ResolveDuplicateNames and MarkDuplicateNames for the save steps. I keep the save order and the empty starting list. I still need to check that FindDesignControl returns null on a miss, because the fallback branch depends on that.

For the five hooks nothing tells me what they should do, so I won't guess. Throwing NotImplementedException would crash the designer whenever a form loads or a field is dropped. So OpenPTemplate returns add.Text, which keeps the current title, and the other four are empty and ignore their arguments. Each gets a comment saying why. Other files need matching fixes: casts to Control on StringAndControl.Control, and the paste button calling AlignCopiedControls. A test should confirm that the project builds, that saving writes DesignPath and triggers the external save, that loading leaves the form's text unchanged, and that the loop still pairs children by name.